The probe script, the first check delay and the "Toolkit missing" log message are written out as literals in Plugin, and the same text is repeated elsewhere. If one copy is edited, the others drift apart. Plugin should refer to a single shared definition of each value so they stay in sync.

Plugin logs a long sentence when OptionalLive.IsToolkitInstalled is false. Its warm-up block also calls keeper.TakeReply with the literal expression "window.__slfullqueue?'slfq:on':'slfq:off'" and keeper.Tick with 700L. The adapter's Probe step sends the same expression to Run. If someone edits the probe in one place only, the warm-up would prime the keeper with a script the page never sends. The missing-Toolkit note also belongs with OptionalLive, which owns the check. So I'm pointing Plugin at OptionalLive.MissingNote, ScriptKeeper.ProbeScript and ScriptKeeper.FirstCheckMs. That matches how the other adapters are moving to named constants such as CountdownPage.EmptyQueue and QueueBar.GameSlots.

The log text and the values should stay exactly as they are now, so behaviour doesn't change. A test should check that ScriptKeeper.ProbeScript is the same expression as before and that FirstCheckMs is still 700. It should also check that the adapter's Run call and the warm-up use the same constant.